The stream 6 sender and callback code uses meaningless local names: num for return codes, p for both the unmanaged save block and the received acknowledge, and ts or ts_save for the saved callback structure. In S6F1 the same letter p means a pointer in one method and an acknowledge value in the next, which makes the allocate and free paths hard to follow. I want these locals renamed consistently across the S6F1, S6F11, S6F19 and S6F23 files, matching the parameter name save_ptr the callbacks already use. Behaviour must not change at all.

In SendS6F1, a TS6F1_save holding the callback and upara is marshalled into memory from DSH_Malloc.AllocMem. send_req then runs, the caller's message is freed whatever the send returns, and the block is freed only when the result is negative. Otherwise callback_S6F1 frees it after the reply. The callback reads one binary item into a local when end_status is non‑negative, forces end_status to -1 if that read fails, and calls the user callback. On failure it passes 0 instead. The logic is sound, but num, p and ts_save hide what each value is. p is an unmanaged pointer in the sender and the acknowledge in the callback.

I'm renaming the structure to save, the pointer to save_ptr (the callbacks already take a parameter by that name), the return code to ret, and the decoded item to ack, which S6F23 already uses. Comments or restructuring might also help, but a rename carries no risk and makes the sibling files read alike. In S6F11 the existing comment says p stays 0, so it must say ack to match the new local. Any other comment that names an old local needs the same update. Clashes need checking: in the senders, save_ptr is a new local and doesn't shadow anything, and in the callbacks the pointer is already the parameter, so only save, ret and ack are new names there.

This is a pure rename, so existing behaviour tests should pass unchanged. They should still cover three things. A rejected send frees the save block exactly once. A successful exchange hands the decoded acknowledge and upara to the callback. A failed exchange passes end_status with 0 in S6F1 and 1 in S6F23.